The static dispatch helpers for LACCRMReportExecute (invokeGetContextMap, invokeInitContractFromParameters, invokeExecuteReport, invokeFindReportFromParameters and invokeMain) take parameters with placeholder names such as arg0 and arg1. When someone debugs, reads stack traces, or writes an extension against these hooks, nothing tells them what each argument is meant to hold. The parameters should carry meaningful names that match their purpose: the record context, the data contract, the parameter map, the args. Behaviour must not change at all. Only readability and discoverability should improve.

Each of these invoke helpers does the same thing today. It reads a per-method call stack, such as getContextMapCallStack or mainCallStack. If that stack and the matching delegate list are non-null and the stack is non-empty, it pops the current index, pushes index + 1, and calls the next delegate with its arguments. Otherwise it falls through to the Core method, for example getContextMapCore or mainCore. The arguments go through untouched. The only problem is that they are called arg0 and arg1, which says nothing about what they carry.

I am going to rename the parameters throughout. In invokeGetContextMap the string becomes recordContext. In invokeInitContractFromParameters the LACRunQueryDataContract becomes dataContract and the Map becomes parameters. The Map in invokeExecuteReport and invokeFindReportFromParameters becomes parameters. The Args in invokeMain becomes args. Every use inside each body has to follow: the call to the next delegate and the call to the Core method. Forgetting one would either fail to compile or, worse, bind to some other name in scope. So I will check each body as a whole and not only the signature.

I considered leaving the invoke helpers alone and documenting the arguments in comments, or renaming the Core methods' parameters instead. Renaming in place is the smallest fix, and it puts the names where tooling shows them: parameter hints, debugger locals and reflection on the method signature. The types stay exactly as they are: string, LACRunQueryDataContract, Map, Args. Overload resolution and callers are therefore unaffected.

C# allows callers to pass arguments by name, and that is the one edge case here. If anything calls these helpers with named arguments such as arg0:, the rename breaks that caller. The call sites still need a look; they probably pass arguments by position, as generated dispatchers usually are. The unused instance parameter keeps its name and position, so positional calls are unchanged. I would also like the delegate types and the Core methods to use matching names, for consistency. That is a separate concern, though, and the delegate invocation here is positional anyway.

The control flow stays exactly the same. The null and count checks on the stack and list are untouched, as is the pop/push of index + 1 and the choice between delegate and Core. The void helpers still return right after calling the delegate, so Core is not called a second time. Nothing else in the class needs to change for this.

A test only has to confirm that behaviour is preserved. I would call each helper once with an empty or null call stack and check that the Core method receives the same argument values. Then I would call it once with a populated list and a stack holding index 0, and check that the first delegate gets the arguments unchanged and that the stack top becomes 1. The test should pass arguments both positionally and by their new names, so that the public parameter names are pinned down from now on.